In PDF export, objects that use the default continuous linetype (index -1, by object or by layer) don't come out solid. They inherit whatever dash pattern the previous node left on the shared pen. So a solid line drawn after a dashed one shows up dashed. Continuous linetypes should always print solid. Only objects that can't be found at all should keep the previous style.

SetPenLineStyleFromNode takes the linetype index from the object, or from its layer. It only looks up a linetype when the index is at least 0 and below linetypes.Count. The pen is passed by ref and reused across nodes. When the index falls outside the table, which includes -1 for the default continuous linetype, linetype stays null and nothing touches pen.DashStyle. The previous node's dashes leak through. I don't want to reset the pen at the top of every call, because the carry-over for a missing object should stay as it is. Instead I add an else branch on the range check that sets XDashStyle.Solid.

The same shared-pen pattern lives in DrawNodes in the other exporter, so it gets the identical fix. The doc comments and the inline comment at the call site need updating too, so they say that out-of-range draws solid and only a missing object carries over.

A test should draw a dashed node followed by a -1 node, object-level and layer-level, and assert the second is solid. A second test should confirm that a node whose object can't be found still keeps the prior dash.